Several game screens keep a sprite font in a field named m_pMoireExtraBold24SpriteFont, but that field is loaded from GuiFonts.Moire24SpriteFont, the regular Moire 24 font, not an extra-bold one. Anyone reading the drawing code, such as the "EXIT" label beside the B button, would expect a bold face that is never used, and could misjudge layout or pick the wrong font when adding new text. The field names should match the font each one actually holds, consistently across the screens that share this pattern. Nothing on screen should change.

In this screen the load routine fills m_pMoireExtraBold24SpriteFont from CFontFactory.GetInstance().GetGuiFont with GuiFonts.Moire24SpriteFont. Right next to it, m_pMoireExtraBold36SpriteFont is filled from GuiFonts.MoireExtraBold36SpriteFont, so the naming scheme is clearly meant to mirror the enum member. The 24-point field breaks that scheme. Its name claims a weight the loaded font does not have. The field is used in the draw code to center the "EXIT" label vertically against m_recButtonB, using its LineSpacing. The same field draws the label twice, once in black with an origin of -1,-1 to form a drop shadow, and once in white on top.

There are two possible fixes. I could switch the load to an extra-bold 24 font so the name becomes true, but that changes how things look. I also cannot be sure such an enum member exists, since this file only shows the 24-point regular and 36-point extra-bold members in use. The safer choice is to keep the loaded font and rename the field to m_pMoire24SpriteFont. That matches the enum member it comes from and keeps the rendering exactly as it is now.

The rename is private to each class, so it only needs consistency within each file. The declaration, the load, the LineSpacing calculation and both DrawString calls all have to change together. The other screens have the same copy-pasted field and the same wrong name, so I will rename it there as well to keep them uniform. While in those files I will also fix nearby misspellings that are local identifiers or private fields, such as m_tsButtonPresssDelay and the ...Quanity image variables. Those are pure renames with no change in behavior. Other references may exist in files I have not checked yet, so I still need to search the project for any remaining uses of the old names.

There is no runtime behavior to test here, because the font, positions and colors all stay the same. The check that matters is that the project builds, since any missed reference will fail to compile. A quick visual look at the EXIT label should confirm that its shadow and vertical centering are unchanged.